Saving the mail settings encrypts the SMTP and other values in place and leaves them encrypted in memory. After a save, reading the settings back returns ciphertext, and a second save encrypts the values again. Saving should write encrypted data to disk while the in-memory values stay as they were.

Right now Save walks the rows of mailSettingsDataSet, replaces fields such as SmtpServer with Encryption.Encode of themselves, and calls WriteXml. Nothing restores the rows afterwards. Until Load runs again, GetSmtpServerSettings hands back encoded text, and saving twice double-encodes the file. The filter data access class has the same flaw, so it gets the same fix.

The simplest fix is to let the DataSet's change tracking undo the encoding. I call AcceptChanges before encoding so the current plain values become the original row versions. I encode and write, then call RejectChanges to roll the rows back. The alternative is to copy the DataSet, or to decode each field after writing, but that means repeating every column a second time and could drift out of sync with the encode loop. One side effect is that AcceptChanges clears any pending row states. I should check that nothing depends on those states. Tests should save, assert that SmtpServer still reads "mail.example.org", then save again and check that the file still contains no plain text.